When the ISC core starts inside a host that already logs through the same Logger, such as the desk, startup fails because the logger has already been created. ISC should start anyway and log through the host's logger. After ISC is released and started again, it should create its logger again.

During initialization, the ISC core calls Logger.Create with the application configuration the first time through, guarded by a loggerCreated flag. When the hosting process (the desk) has already created the shared Logger, Create refuses by throwing LoggerException, and ISC startup aborts. The fix is to catch LoggerException around that call and still set loggerCreated. ISC then simply logs through whatever logger exists. Checking for an existing logger up front would also work, but a matching query on Logger still needs a look. Catching the specific refusal keeps this path narrow, and any other failure still propagates.

On release, Logger.ReleaseAll runs near the end, but loggerCreated stays true. A second start would then skip creation and log into nothing. So I reset loggerCreated to false right after ReleaseAll. Tests should pin down that starting with a pre-created logger succeeds, and that release followed by a restart creates a logger again.